In the popup that announces newly unlocked people, the array read from the PPL_UNLOCK entry is named as if it held sprite names. It actually holds people IDs that are looked up to find a skin. Rename it to say what it holds, so readers don't misuse it. Behaviour must not change.

The popup reads the PPL_UNLOCK entry as a string array called iconSpNames. Each entry is passed to CollectionManager.GetPeopleStatsRow, and the icon's spriteName is built from that row's _SKIN plus "_icon". So the values are people IDs, not sprite names. The name suggests the opposite, and someone could easily assign it straight to spriteName. Renaming the local to pplIds fixes this. I'm limiting it to a rename: the loop, the Mathf.Min clamp against pplIcons.Length, and the hiding of every icon stay exactly as they are. This is part of a wider naming cleanup, alongside _currLevelRow, totalCost and PlayMusic.

The variable is local, so nothing else in the file refers to it. Whoever fills PPL_UNLOCK probably already passes IDs, but the caller still needs a look. There are no edge cases beyond what already exists: more IDs than icons are still ignored. A test should check that given IDs produce the matching "_icon" sprite names, that all icons start disabled, and that numOfPpl is the smaller of the two lengths.